The scripted example host cannot drive or report scrollbars. Its set command handles only sliders and toggles, and show lists only text. Because of this, the About scrollbar check lives in a direct unit test. Scripts should be able to set a scrollbar's value by name and see its size in show output.

Today Host's set command finds the object with Need(name). It writes a Slider's value if there is one, and otherwise assumes a Toggle. Naming a scrollbar therefore fails on the Toggle lookup. Show prints the active scene and every enabled, non-empty Text, so a script has no way to observe a Scrollbar. I'll add a Scrollbar branch between the Slider and Toggle branches. It parses the value with InvariantCulture, the same way the Slider branch does, so comma-decimal locales don't break it.

In Show, I'll append one line per Scrollbar: its name, ": size ", and the size formatted invariantly. I'm not rounding it. Each line starts with a newline so the output joins cleanly after the text lines. I'm reporting size rather than value because size is what the content length decides, which is the thing worth checking.

The inline knob check in the About unit test can then move into the example script. The script will run "set scrollbarVertical 0.5;show" and assert the output contains "scrollbarVertical: size 0.3".